The media player control subscribes to its top-level container's LocationChanged and SizeChanged events each time it attaches its player window, and it never unsubscribes. Handlers pile up, and a disposed player still gets called. Each handler should be registered once and released on dispose.

At present, when the player window is attached and TopControl differs from the window's current parent, the code adds OnContainerControlLocationChanged and OnContainerControlSizeChanged to the container. This path probably runs more than once over the control's life, for example on re-parenting or when switching float mode. Each run adds one more handler copy, so one move or resize calls the handlers several times. Dispose releases playerWindow but leaves the container holding delegates into this object. That keeps it alive and lets the handlers run on a disposed control.

The cheapest idempotent fix is to remove each handler just before adding it. Removing a delegate that was never added does nothing, so I need no flag to track state. In Dispose I detach from TopControl before disposing playerWindow, with a null guard. One edge case remains: if TopControl has changed since we subscribed, the old container keeps its handlers. I still need to check whether that can happen. A test should attach twice and check that a container resize calls the handler once, and that nothing is called after dispose.